The sync service's hub client has drifted from the shared hub contract. It builds method names from its own enum, so a renamed or retired method fails only at runtime. The connection states it reports do not match the states the rest of the app uses: a dropped connection that is retrying looks the same as a first connect, and "stopped" is reported as a state named Closed. Storage scan notifications also use event-type names that differ from the shared ones. I want the client to use the shared operation names and the shared state and event vocabulary, so the server and the UI read it correctly.

Today the client registers every handler with hubConnection.On and sends its heartbeat and scan notifications using names produced by HubMethods values turned into strings. That ties the wire names to whatever the enum members are called in this project. The shared HubOperations class holds the names as string constants, so that class is the contract and the enum is a second copy that can go stale. Neither the compiler nor any runtime check warns when the two disagree. A handler registered under the wrong name simply never fires, and a send to a missing method is ignored or fails on the server.

Connection state has a similar mismatch. The client starts in ConnectionState.Closed. It publishes Connecting when the automatic reconnect raises Reconnecting, and Closed on the Closed event, on an intentional stop, and when a start fails. Consumers probably use the shared Disconnected and Reconnecting states, and they need to tell "retrying after a drop" apart from "first connect". Sending Connecting during a reconnect hides that difference. So the initial value becomes Disconnected, the Reconnecting handler publishes Reconnecting, and all three Closed paths publish Disconnected. Reconnected still publishes Connected. I will fix the comment near the connection options so it says Reconnecting, and the comment in the stop path so it talks about publishing Disconnected twice.

For the scan notifications, the payload's EventType changes from ScanStarted/ScanEnded to Started/Stopped. The method name comes from the two new constants, OnStorageScanStartedOperation and OnStorageScanStoppedOperation, which I am adding to HubOperations. Both the payload type and the method are still chosen from the same IsScanning test, so they cannot disagree. Their string values, "OnStorageScanStarted" and "OnStorageScanStopped", are probably what the enum produced before, so the server-side method names do not change.

I could instead keep the enum and add a test that compares its names to HubOperations. That keeps two sources of truth and only catches drift after the fact. Switching every call site to the constants removes the duplicate. Once nothing in this file uses HubMethods, it can likely be deleted, but other callers still need a check first. I also need to confirm that each constant's value matches the enum member it replaces. The values for ReindexPath and GetStorageScanningState are visible and match. Less obvious ones, such as UploadedMessagesFSOperation and SyncHeartbeatOperation, need a look so no registration moves to a different name by accident.

The ordering of state changes matters. On stop, the Closed, Reconnected and Reconnecting handlers are detached before StopAsync, so Disconnected is published once, and only if the stop succeeds. On a failed start, the storage-scanning subscription is disposed before Disconnected is published. I am keeping both orderings as they are. Any code that switches on ConnectionState.Closed or Connecting, or on the old scan event names, has to move to the new values, probably in UI and tray code that subscribes to the state subject.

Tests should pin down five things. A fresh hub reports Disconnected. The Reconnecting event publishes Reconnecting, and Reconnected publishes Connected. Both the Closed event and a clean stop publish Disconnected exactly once. A scan start sends OnStorageScanStarted with EventType Started, and a scan end sends OnStorageScanStopped with Stopped. Last, every name registered through On should exist among the HubOperations constants.